A client login that completes once the client's details, bank and DP account replies have all arrived does not reliably leave the workstation showing the menus a logged-in client should have. Cover Order in particular should become available at that point. Otherwise the operator is told the client is logged in but cannot place a cover order for them.

When client authentication succeeds, the success path clears the auth-success form, sets the client auth menu to "&Client Logoff" and calls ShowMenus with RetailLoginType.ClientLogin. It sends the IVRS success status only after that menu switch. I suspect ClientLogin is not the login type whose menu set includes Cover Order, and that BackOfficeClientLogin is. So I will pass BackOfficeClientLogin there and leave the order around the IVRS status as it is. I still need to confirm in ShowMenus which types enable mnuCoverOrder. I also need to check that OWSDetailsReceived on frmMDI really reaches this path once all three replies are in.

The test should start from TRADER menus and assert that mnuCoverOrder is hidden, so a pass shows a real switch. It then sets gstrClientId and marks gblnOWSCliDetDone, gblnOWSCliBankDone and gblnOWSCliDPDone true. It invokes the non-public OWSDetailsReceived through reflection. After that it asserts three things: gblnOperatorClient is set, the auth menu text is "&Client Logoff", and Cover Order is shown. All of this touches global variables and form state, so a finally block must restore the auth menu text, the form title and the state saved by Keep().